The custom prototype loads its base image with a path relative to the current working directory. When the program starts from another folder, such as a shortcut, a test runner or a Mono launch, the image is not found. It should load from the program's own folder, whatever the working directory is.

The static constructor of CustomPrototypeDataMeta calls Image.FromFile with the path "RelationshipMeta\baseImage.jpg". That path resolves against the process's working directory. If the file is not there, the constructor throws, and as its comment says, every later use of the type then throws TypeInitializationException. The new settings tests drive the custom prototype dialog, which probably runs from a test runner's directory, so this breaks in exactly that case. The fix is to resolve the path against the program's folder through Util.PathHelper.GetAppPath. I will use that helper rather than building the path inline, so this file does not handle the base directory logic itself. I still need to check that GetAppPath exists and that it joins the relative path correctly. The backslash in the literal may also need a look on Mono. I also need to update the doc comment. A test should open the custom points dialog while the working directory is somewhere other than the program's folder and confirm the type initializes.